In the test scene setup, the trolley's "MechanizmGlownyLewo" and "MechanizmGlownyPrawo" animation clips move nothing, so playing them leaves the trolley where it is. They should visibly shift the trolley left and right. That way, behaviour that depends on the trolley's position can be exercised.

Right now the trolley setup loops over the three clip names, "MechanizmGlownyLewo", "MechanizmGlownyPrawo" and "MechanizmGlownyDol", and registers each on the Animation component with a length of 1. None of them has a curve. Any code that plays the left or right clip and then reads the trolley's transform sees no change. A check that the trolley actually travelled, or ended up on the expected side, can't be written against this setup.

I'll drop the loop and register the clips one by one. I chain a position curve onto the left and right clips: from Vector3.zero to (-10, 0, 0) for left, and to (10, 0, 0) for right. The sign matches the name, so left is negative x. "MechanizmGlownyDol" stays a curveless clip of length 1, because nothing here needs it to move yet. A test should pin down that after each clip finishes, the trolley sits at the curve's end value and is back at zero before it plays.